The pass that marks shape table rows as used or unused reads the grading tables, not the shape's own data. So references held in knitting-range colour usages, dimensioning items, fabric pieces, shape elements, lines and marks of every size, patterned colours and yarn assignment items do not count, and pattern elements are never flagged at all. Users see entries marked unused that the shape actually references, and the reverse. The flags should come from the shape data across all sizes, and dimensioning items that hold no concrete dimensionings should be cleaned out while the pass runs.

Right now the method clears the sets in avb, resets avd, and then walks gradingDataViewModel: the knitting range, dimensioning, formula and fabric piece tables, plus the shape's yarn-to-colour assignments. Each reference goes through a private Add helper that drops key zero. Afterwards J writes IsUsed on six tables: stitch length, stitch density, formula, Measurement2, yarn and colour. Every source here except the shape's yarn-to-colour assignments is a grading table, so anything else referenced only from the shape itself never reaches a set.

The fix is to switch the sources to the shapeDataViewModel accessors. Those are GetColorUsages().ColorRowAndNeedleRanges, GetDimensioningData().Items, GetUsedMeasurementsAndFormulas, GetFabricPieceData().FabricPieces, GetColorData, GetYarnAssignmentItems, and the single shapes of every item from GetShapeSizeItems. I flatten the shapes with AllSingleShapes, so a reference in any size marks the entry as used. The empty marker on these models is Key16.Unknown, not zero, so the zero-filtering helper no longer fits. I compare against Unknown at most sites, but not for formula or dimensioning references, and drop Add. Knitting ranges become targets in their own right: a range with at least one placement records its own row under KnittingRangePlacementData, and its formula-or-I fields feed CalculatedStitchCount, RangeNeedleOperation and StitchPositionDefinition. Pattern element ids from shape elements and shape marks go into ava. After all the other flags are written, each pattern's MechanicalPatternData.IsUsed is set from ava.

I write the flags with a switch over the kinds in avb rather than keep calling J with a table and a set. The targets are no longer uniform DataTables. They come from different accessors, and colour rows and yarn assignment items are matched on ColorI rather than on TablePosition.Row. One helper would need a key selector per case, and the switch states each rule where it is applied. Kinds that collect keys but have no case, such as Pattern, RangeNeedleOperation and StitchPositionDefinition, leave IsUsed alone. I still need to look at whether J has any other callers, and whether avd is still reset somewhere now that this method stops clearing it.

There are several edge cases. StitchCountUnknownOrCountTo and StitchInterval are nullable, so I skip both null and Unknown. A dimensioning item with no ConcreteDimensionings is removed from the data. That means I walk a ToList copy, because removing from Items during enumeration would throw. Otherwise the measurement reference wins and the stitch-count reference is read only when no measurement reference exists. For elements and marks, an id counts only when GetPatternElementKeyOrId is neither unknown nor a plain key. Colour data adds pattern internal keys only when its type is Patterned and GetPatternData is not null.

Every kind I index into avb has to be present in aut. Otherwise the lookup probably fails, so aut needs checking against the new kinds: Measurement, CalculatedMeasurement, CalculatedStitchCount, KnittingRangePlacementData, YarnToColorAssignment, Pattern, RangeNeedleOperation and StitchPositionDefinition. The model members I rely on, such as IsUsed on pattern MechanicalPatternData and ColorI on colour data, also need confirming.

Tests should pin down a few things. A reference found only in a non-first size still marks its target as used. A pattern element referenced only by a shape mark is flagged, and an unreferenced one is cleared. An empty dimensioning item disappears, and removing it does not throw. A formula referenced only by another formula is still marked used. Unknown and null stitch counts contribute nothing. A range without placements is flagged unused. The tests should also state explicitly which kinds get their flags written and what feeds each of them, so any gap is visible.